In ResetPosition, the local that holds the root visual's render size is called mousePosition. A comment has to explain that it is really a window size. The name misleads anyone reading the clamping logic. The variable should have an honest name so the code reads correctly without that comment.

ResetPosition reads Application.Current.RootVisual.RenderSize into a Size called mousePosition. It then uses that Size to clamp x and y. If the popup would run past the right edge, x becomes the width minus size.Width. If it would run past the bottom, it flips above position.Y, or, when that would go negative, pins to the height minus size.Height. The comment explains the bad name instead of fixing it. I'll rename the local to wndSize and drop the comment, because the new name makes the comment redundant. The comparisons and arithmetic keep exactly the same form.

This is a pure rename with no behaviour change. The only thing to check is that every use inside the method is updated and that nothing else in the method shadows wndSize. It matches the other naming cleanups under way, such as maxWidth and color. Existing positioning tests, if any, should pass unchanged. That includes the right-edge, bottom-flip and top-overflow branches.